When a SOAP envelope carries a soap:Header before the soap:Body, the encryption extension targets the wrong element. It encrypts and decrypts the header instead of the body or method, so secrets such as the password can go out in clear text. When encryption fails, the error is only printed to the console and the message is still sent. Encryption should target the body regardless of headers, and a failure should stop the call.

The target lookup in both the encrypt and decrypt paths steps down from the envelope with FirstChild for Target.Body, and FirstChild.FirstChild for Target.Method. That only works when Body is the envelope's first child. As soon as a soap:Header comes first, we pick up the header, or its first child, and the real payload is left alone. I'll look up the body by name, using the namespace manager with the "soap" prefix, through SelectSingleNode("soap:Body", manager). For Method I take that node's FirstChild. Target.Envelope stays unchanged. Both switch blocks need the same edit so that encrypt and decrypt agree on the node. I should also check that manager really maps "soap" to the envelope namespace at both call sites.

Separately, the catch in the encrypt stage only writes the exception to the console. The message then goes out with the secret unencrypted. I'll rethrow after logging so the call fails loudly. The test should run the round trip both with and without a header. It should check that "secret" is gone from the ciphertext, that the SecureAuthenticate element is still present, and that username and password come back intact after decryption.